The schedule collector in PelteDex.PridaDor picks up schedules whose category is electrical circuit tags or electrical fixture tags. Those are tag categories and are not what we need to work with. The collector should instead gather schedules for security devices and electrical equipment. That includes multi-category schedules, which should be kept only if they actually list elements of those two categories. The schedules users pick from should be the ones relevant to this workflow.

Right now the loop over every ViewSchedule from the collector reads each schedule's Definition.CategoryId. When that id is valid, it casts it to BuiltInCategory and keeps the schedule if it equals OST_ElectricalCircuitTags or OST_ElectricalFixtureTags. When the id is InvalidElementId, meaning a multi-category schedule, it asks IsElementCategoriesInScheduleWithLambda whether any listed element falls in those same two categories. Tag categories are the wrong target. What the workflow needs is schedules of OST_SecurityDevices and OST_ElectricalEquipment.

The category set appears in three places: the two single-category comparisons and the list passed to the helper. All three have to switch together, or single-category and multi-category schedules will be filtered inconsistently. I could pull the categories into one shared list and check membership, which would avoid this duplication. But for now I'm keeping the existing two-if structure and just swapping the values, so the change stays minimal. The comment about multi-category schedules also needs updating to name security devices and electrical equipment.

The two ifs are independent and each adds to viewSchedules. Because a single category can only match one of them, no schedule gets added twice. A test should check four things. A security-device schedule is collected. An electrical-equipment schedule is collected. A schedule of some other category is excluded. A multi-category schedule is kept only when it actually contains elements of one of these two categories.